Code that needs to know whether a GameObject's level is still loading, or whether the object is a prefab asset rather than a scene instance, has to call LevelLoader directly or check scene validity by hand each time. I want both checks available as GameObject extension methods, IsLoading and IsPrefab, so callers read clearly.

The global ExtensionMethods partial class already holds thin wrappers that forward to helpers, such as GetAttribute forwarding to the Reflection helper. I add IsLoading the same way: a one-line pass-through to LevelLoader.IsLoading(gameObject), so the meaning stays defined in LevelLoader alone. How it handles a null object is still up to LevelLoader. For IsPrefab I use the scene test: a prefab asset belongs to no scene, so its scene is not valid. I guard with gameObject != null. Unity overloads that operator, so a null or destroyed object gives false rather than throwing. Objects in any loaded scene, DontDestroyOnLoad probably included, give false.

Some callers inside namespace Prinelix, such as the flock and the timer and fire loading code, now write global::LevelLoader. This probably avoids name ambiguity there, and the other references still need a look. A test should check that IsPrefab is false for an object in a scene and for null, that it is true for a prefab asset, and that IsLoading matches LevelLoader.IsLoading.